Across the JALVAVAN interop declarations, the OnDetach members use bare magic numbers for their type-library attributes, for example TypeLibFunc(1). This file has several device classes, including the servo, stepper, temperature sensor and text LCD ones. Each has a public OnDetach and an explicit IJalvavan.OnDetach that both carry this raw value, and a comment explains it as "TypeLibFunc(1)". A reader has to look up what 1 means. Please make these attributes self-describing, so the restricted marking is obvious at a glance. COM behaviour and metadata must stay exactly as they are.

In this file, every device class declares OnDetach twice. One declaration is a public virtual extern, each with DispId(33026). The other is the explicit implementation IJalvavan.OnDetach. All of them carry TypeLibFunc(1). A doc comment on the first one explains that this marks the member as restricted, which hides it from scripting clients even though it is public. The integer is the only hint, so the comment has to do the explaining.

The value 1 matches TypeLibFuncFlags.FRestricted in System.Runtime.InteropServices. TypeLibFuncAttribute has a constructor that takes that enum, and one that takes a short. Both store the same flags, so switching to the named member leaves the emitted attribute value unchanged. That is the core requirement: the interop contract with the native component must not move. The DispIds and the member ordering also stay put.

I could define a local constant for the value or just expand the comment. Neither is as good as the enum the framework already provides. The related interface and class files are moving the same way. They use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable in place of 4160 and 0x1040, and ClassInterfaceType.None in place of (short)0. Keeping this file consistent with those is the main reason to use the enum here. I'll also update the doc comment so it refers to FRestricted rather than "TypeLibFunc(1)". That way the comment and the code say the same thing.

Some declarations to watch for. In one class, DispId sits before TypeLibFunc instead of after it. I'll leave that order alone, since attribute order has no effect. The explicit IJalvavan.OnDetach declarations have no DispId at all, and they need the same replacement so they match the public ones. The file already uses System.Runtime.InteropServices for MarshalAs and DispId, so no new import should be needed, though I'll confirm the using directive is present. I'll also make sure I change every OnDetach in the file, not just the ones I come across first. The file covers at least servo, stepper, temperature sensor and text LCD, and possibly more classes sit around these hunks.

Other files need the same treatment too. The IJalvavan interface and the device interfaces carry the same raw TypeLibFunc(1) on OnDetach and raw TypeLibType values. The TextLED and WeightSensor classes have the same pattern. Any remaining numeric TypeLibType or ClassInterface values in this file are probably worth a look in the same pass. I'd search the whole project for "TypeLibFunc(1)", "TypeLibType(4160)", "TypeLibType(0x1040)" and "ClassInterface((short)0)" so none are left behind.

For verification, the thing to pin down is metadata equality. A reflection test can take each OnDetach method, on both the public and the explicit declarations, and assert that its TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FRestricted. It can also assert that the public ones still report DispId 33026 and carry the same MethodImpl flags. A similar assertion on the interfaces can check that the TypeLibType value still has both FDual and FDispatchable set. Building the assembly confirms that the enum overload resolves. Comparing the custom-attribute blobs before and after would not show identical bytes, since the constructor and argument size change, so the check has to compare the decoded values.